Syncing with the online service loses or garbles changes in several ways. A task I delete or complete on this PC disappears locally, but the service keeps handing it to my other devices, so it comes back. When another device deletes or completes a task while I'm viewing a different project (say Inbox), applying that change here goes wrong instead of removing the right task. And when another device sends a newer copy of a task, its importance is ignored while project, context, notes and date do update. All of these changes should survive a sync in both directions.

There are three separate faults in the sync code. On the outgoing side, the loop that reads pending lines writes each one to `SWOutput` but never appends it to `tempExp2`. That string is probably what gets posted to the service, so local deletes and completes are recorded in the file and never sent. The fix is to add each `Text` line with a newline to `tempExp2` inside that same loop. I still need to confirm that nothing else builds `tempExp2` in a way that would now send lines twice.

On the incoming side, the `D` and `C` handlers find the row through the data view `dv` and check that `rowlookup > -1`. They then look it up a second time with `actionsBindingSource.Find` and call `RemoveAt`. The binding source follows whatever project is picked in the UI. So when the user is on Inbox and the task belongs to Home, the second lookup works against a different, filtered list. It can come back -1 or point at some other row. I already hold a valid index into `dv`, so calling `dv[rowlookup].Delete()` removes exactly the row I matched and doesn't depend on the current filter. Making another Find that ignores the filter would just repeat the mismatch. The `EndEdit` and `actionsTableAdapter.Update` calls that follow stay as they are.

The `N` branch updates notes, context and extra1 but never `impor`, even though `impor` is already parsed from the line. Assigning `dv[rowlookup]["impor"] = impor` alongside the other fields fixes that. In the existing test the importance sent was 3. I'll change it to 1 and assert `impor` as a short, so the assertion actually tells apart an update from a value left alone. I'm assuming the new task starts with a different importance; I should check what `AddAction` sets by default.

For tests, the existing delete/complete test gets `Pick("Inbox")` before the remote post. That forces the filtered-view case the old lookup mishandled. A new test syncs three Home tasks, picks Home, and then deletes one (answering Yes to the confirmation) and completes another. After a second sync it checks that only "kept" is left in `actions` and "done" is in `completed`. It then asks the service, through `importFile2BADV2.php`, what it hands out, and asserts that "kept" is there and "old" and "done" are not. To support that, the post helper needs to return the response and take the page name as a parameter.